The `decomposeForSave` overload that takes an `exchangeXData` flag now treats that flag as output-only, but the director callbacks in the generated drawing and constraint wrapper classes still pass it by `ref`. These wrappers no longer line up with the method they forward to. All of them need to agree so the bindings build and managed overrides get called correctly.

Each `SwigDirectorMethoddecomposeForSave__SWIG_1` callback takes `exchangeXData` as a plain `bool`. It forwards that value to the managed `decomposeForSave` with `ref exchangeXData`, after casting the format and version and wrapping `replaceId` in an `OdDbObjectId`. The overload is now meant to expose `exchangeXData` as an `out` parameter. A `ref` argument will not bind to an `out` parameter, so every director that forwards it this way probably stops compiling. The fix is to switch each forwarding call to `out exchangeXData`. The callback's own signature stays as it is. The comment here that says the flag is passed by ref, "matching the by-ref bool in swigMethodTypes54", needs rewording too. I could instead keep `ref` and special-case this one class, but the same line appears in many director classes. They all need the same edit, otherwise the set stays inconsistent.

One point to keep in mind: with `out`, the incoming native value of `exchangeXData` is no longer visible to the override, which must now assign it. Because the callback's parameter is a local copy, whatever the override writes still does not flow back to the native caller, just as before. A test should confirm that every wrapper builds. It should also confirm that an override of this overload, called through the director, runs and that its returned object handle comes through.